The degree-to-radian conversion for wheel camber and flip counting is written as a bare literal, 0.017453292f, or as an inline π/180 expression, and needs a comment to be understood. It should read as an obvious conversion, and be written the same way across the wheel and vehicle scripts.

In BKP_CarWheelScript the vertical collider's local x and y are offset by half of vertCol.height along the camber angle. The angle is converted with the literal 0.017453292f, and a comment exists only to explain that number. CarWheelScript does the same offset with (float)Math.PI / 180f, and VehicleParent divides flipAmount by flipDegrees * 0.017453292f * 100. That is two spellings of one constant across three places. I want to use Unity's Mathf.Deg2Rad in all three places. It names the intent, so the explanatory comment can go. I prefer it to a local constant because it is already part of the engine API. Its value equals π/180 as a float, so the results should not change in any meaningful way. At most the last bit may differ from the truncated literal.

The Sin/Cos structure and the half-height factor stay as they are. The VehicleParent comment quoting 471.2 at the default 270 still holds. A test could place a wheel at a fixed camber, such as 0 or 30, and check vertCol's local position against the expected offset. Another could feed a known flipAmount and check that the flip count is unchanged.